Reading a memory block from the drive can leave the controller stuck in service mode. If the reply has four comma/CR pieces but its value field is not a valid number, the read throws a format error and never sends the command that quits service mode, so later commands run against a drive still in that mode. Separately, a memory block echo whose first field is exactly the command name is not recognised and gets passed on as an unknown report. Service mode should always be left once it is entered, and these echoes should be swallowed.

Today the memory block read sends ServiceMode to enter service mode and then writes ReadMemoryBlockCmd with the slot and position. It reads up to XOff and hands that text to ParseReportChunk. For slot 7 it reads the reply up to XOn, and for other slots up to LineFeed. It splits the reply on "," and "\r", and if there are exactly four pieces it parses index 2 as a UInt32. The quit command, ServiceMode with argument 1, is the last statement of that sequence. The existing comment already admits the flaw: a FormatException, wrapped by BuildFormatException, jumps past the quit, so the drive stays in service mode. Any other exception raised between entering and quitting skips the quit in the same way.

The fix I want is a guarantee, not another special case. Everything after entering service mode goes into a try block, and the quit goes into a finally. Then the format error still reaches the caller as before, but the drive is told to leave service mode first. Catching only FormatException and quitting there would fix the path the comment names but not other failures. Moving the quit ahead of the parse would only help in the same narrow way. A finally covers every way out of the block. The enter call stays outside the try, because if entering fails there is nothing to undo.

Inside the try I also set success to false just before the length check. That makes the rule "anything other than four pieces leaves success false without throwing" hold right there. It does not depend on how success was set earlier in the method. Value is only assigned after a parse succeeds, and that does not change.

There is one edge case I accept. If the quit itself throws inside the finally while a format error is already on its way out, the quit's exception replaces the original. I think that is fine, because a drive that will not leave service mode is the more urgent problem. I still keep the quit call exactly as it is, so nothing new can fail there. If the quit succeeds, the caller still sees the original exception.

The second fix is in the report parser's default branch. It swallows memory block echoes by checking that values[0] is longer than 4 characters and starts with ReadMemoryBlockCmd. Since the prefix compared is 4 characters, a first field that is exactly the command name fails the strict greater-than test and falls through as an unknown report. Changing the test to length at least 4 treats that case as an echo too. The Substring call stays within bounds because the length check runs first.

Tests should check three things. First, when a drive returns a four-piece reply with a non-numeric value at index 2, the read throws and the quit-service-mode command is still sent afterwards. Second, a reply of any other shape returns false without throwing and also quits. Third, an echo whose first field is exactly ReadMemoryBlockCmd is swallowed rather than reported as unknown. The other reply-handling timeout fixes going in with this probably belong in their own tests.